In wsCarGlow, Align and the zoom calculation each store a value in a local variable only to return or assign it on the very next line. The class reads more cleanly if these one-use temporaries go away. Behaviour, including the documented zoom mapping, must stay exactly as it is.

Align builds a Quaternion from observer's euler angles into _Rotation and then assigns it to flare.transform.rotation. The zoom method computes zoomValue as a linear map from observerDistClamped between Zoom.minDist and Zoom.maxDist onto Zoom.minZoom to Zoom.maxZoom, then returns it. Neither temporary is read again or adds meaning the expression lacks, so I inline both. I keep the Quaternion.Euler call rather than assigning observer.rotation directly. That might look equivalent, but converting through euler angles could differ slightly in edge cases, and this cleanup must not change behaviour.

The zoom arithmetic stays exactly the same. The existing comment still applies: minDist must differ from maxDist, or the division fails. A test should check that with the default settings a distance of 1 still gives 0.3, 6 gives 2.0, and 3.5 gives 1.15, and that the flare's rotation still matches the observer's after Align runs. The other files in this cleanup probably need the same kind of check.